Printing the meter list from the print preview does not work under Mono. The preview's print button sends nothing to the printer. When a printout is produced, the text does not fit the cells, because Mono places printer text in points while the rest of the page uses hundredths of an inch. Users need the printed list to match the on-screen preview: every row is drawn inside its grid cell, and the preview's print button really prints.

The PrintPage handler draws the first seven columns of gvLista. The cell rectangles use the column widths and row heights, read as hundredths of an inch. The header text uses an 8pt bold Arial, and the cell text uses gvLista.Font directly. On a real Mono printer Graphics the text is placed in points, whatever the page unit is, so the strings end up at positions that do not line up with the rectangles. The preview renders correctly, which is why I only want to correct the real print path. I check `PrintController.IsPreview`. When it is false, I set PageUnit to Point and apply a 0.72 scale transform, so the existing hundredths-of-an-inch coordinates map onto points. The same transform would shrink the fonts, so I divide both font sizes by the scale. That gives a dedicated cellFont built from gvLista's family, SizeInPoints and style. Rewriting every coordinate in points would touch far more code than one transform does.

The preview dialog itself also needs wiring. Mono's ToolBar print button (Tag 0) does nothing, and it leaves a preview controller on the document. So in the form setup I hook that button to set a StandardPrintController and then call Print. That matters here, because IsPreview decides whether the scaling happens. A test should drive OnPrintPage over a bitmap sheet until HasMorePages is false, and check that all 45 rows land across more than one page. It should also click the toolbar button and confirm that BeginPrint sees a controller that is not a preview controller.